Several UI test classes each start xdotool and pump Windows Forms events in their own slightly different loops. Some busy-spin, some sleep, and some give the program time to settle afterwards while others don't. Simulated user input should behave the same way in every test, so results don't depend on which copy a test happens to use.

Right now AltDoubleClick in StartTests starts xdotool with UseShellExecute off. It spins on DoEvents until the process exits, with no sleep and no settling pause, and relies on the trailing "sleep 0.5" in the command. PaneTests sleeps 10 ms per loop and then calls Pump(300). MainWindowTests uses the plain Process.Start overload and does one extra DoEvents. ViewTests has a private UserDoes that pumps with a 10 ms sleep while xdotool runs, then spins without sleeping during a 300 ms settle. These differences are the cause: each copy gives the program a different amount of time to handle the X events.

I'm moving UserDoes into the TestSupport module as a public Sub. It pumps with a 10 ms sleep both while xdotool runs and during the 300 ms settle. Then every caller, AltDoubleClick included, passes only its command string. I'm keeping the "sleep 0.5" in the alt double-click command, because the delay after keyup alt probably still matters. The existing alt double-click test should still pass, which shows the shared helper waits long enough.